On Mono two things in the DBApp main window do not work as they do on .NET, and the tests do not catch either one. Clicking the button part of the "Ausgabe" split button does nothing, when it should open the print preview just as "Drucken" does. Switching modules, for example to energy saving, breaks the layout of the module area. The "Sprache" language switch also has no end-to-end coverage. That switch writes the language setting beside the program, offers a restart, and the restarted program should come up fully in English. All of this should work on Mono and be pinned down by tests.

The `Preview` helper in the tests always opens the print preview by calling `PerformClick` on the "Drucken" item. The WTA 6-4 report test therefore never uses the button part of the "Ausgabe" split button, which is what a user clicks first. On .NET the button part clicks the split button's `DefaultItem`. Mono's `ToolStripSplitButton` does not do that, so on Mono the click does nothing. The fix in the main form hooks `ButtonClick` only when `Mono.Runtime` exists. If the hook ran on .NET too, the default item would be clicked twice. To cover it, `Preview` gets an optional switch that finds the "Ausgabe" split button and asserts that its `DefaultItem` is the same object as `Item("Drucken")`. It then calls `PerformButtonClick` instead. The existing "the print preview was shown" assertion then proves the click reached Drucken. I turn the switch on only for the WTA 6-4 report test, and the other callers keep clicking Drucken directly.

The layout problem comes from how the module panels get into the window. The constructions panel is added to cell (0, 2) of `tlp`. Later the materials and energy saving panels are added to the same cell. On Mono's `TableLayoutPanel`, each further control in a cell gets a row of its own, whether it is hidden or not. The fix puts one docked panel in that cell and parents every module panel to it through `dbModule.mainPanel.Parent`. A test has to switch modules and then check the window. The toolbar buttons that belong to energy saving, "New", "Open" and "Save", should show, and the title should change.

The language switch is the part hardest to test in-process. Picking "englisch" under Sprache writes `lang_config.txt` beside the program and asks whether to restart. `Application.Restart` on Mono ends the process and starts it again with the same command line. In a test, that command line belongs to the test host. So the test answers No through `AnswerMessageBox` and records the question text. It then asserts the exact question wording, that the file contains "en_UK", that `DBApplication.LocaleId` is "en_UK", and that the language button now reads "Sprache: englisch".

Next the test does the restart the way the launcher would. It calls `ResetProgram`, then `LauncherSettings` with the trimmed contents of the config file, then runs again. In-process, "beside the program" means `Application.StartupPath`, the test host's folder. `LanguageHelper` probably expects `lang/en_UK.txt` there, so when that file is missing the test copies it from the test directory. After the restart it checks a few things: Constructions is checked, and the English item names exist (Materials, Energy saving, Output, Print, Word output, Export construction, the About entry). It also checks the language button text "Language: English" and the title "ZENTEFEN DBApp - Constructions". Then it clicks "Energy saving", pumps messages, and checks the new title and that New, Open and Save are visible. That last step also covers the module panel change.

Because the test writes into the host's folder, it has to clean up in every case. Before it starts, I record whether the config file existed and what it held, whether the `lang` directory existed, and whether `en_UK.txt` existed. The `finally` block writes back the old config or deletes the one the test made. It deletes the copied language file only if the test created it. It removes the directory only if it was not there before. That way a project that ships these files next to the test host is left as it was.

Both runs also assert that `EError.SavedErrors` is empty. A swallowed error during the language switch or the restart would then fail the test instead of going unnoticed.